When a game runs on Kongregate with a user already signed in, the player name becomes the placeholder "apiloaded" instead of the user's Kongregate name. API load should name the default player exactly as a later sign-in does, with statistics still reaching the page.

Right now OnKongregateAPILoaded sets options.playerName to the literal "apiloaded", sets isKongregate, and then does its own split of the "id|name|token" string into userId, username and gameAuthToken. It never goes through the naming rules in OnKongregateUserSignedIn. A player who is signed in before the API loads therefore ends up with the placeholder name. I'll drop the placeholder, keep setting isKongregate first, and hand the string to OnKongregateUserSignedIn. That keeps parsing and naming in one place. I could copy the naming logic into the load handler instead, but that would be a second copy of the parsing that can drift.

The existing menu test only exercised the sign-in message, so I'll rename it and start with OnKongregateAPILoaded. The test should pin three things. First, loading with "Jo Doe Longname" yields "JoDoeLongn". Second, a later sign-in as "Al Bo" leaves that name alone. Third, once playerName is set back to "newplayer", which is probably the default name, the same sign-in renames the player to "AlBo". The rest of the test, hosting and statistics, stays as it is.